Code comments in the corporate base still carry external issue-tracker references, such as "[CZ-1015]" in the comment above `NewAnalysisVersion`. They point to a tracker that readers of the source may not have and that can go stale. Comments should say what the code does without these references, so the source stands on its own.

In `NewAnalysisVersion` the leading comment explains that a new analysis version is created and the simulation is reset, with values now always kept in ISR. It opens with a "[CZ-1015]" tag. That tag adds nothing for someone reading the method. Similar tags ("CAR-13446", "CAR-21951", "CAR-8396", "CAR-3857") and a "bug #100103" marker appear in related files in the same namespace, so I am cleaning them up together to keep the convention consistent. I am not doing this file alone.

I keep the Czech descriptive text exactly as it is and drop only the bracketed reference. Deleting the whole comment would lose useful intent about the simulation reset. Where a comment is nothing but a ticket number, like "//bug #100103", I remove the whole line. The change only touches comments, so compiled behaviour is unchanged and no new test is needed. A build that still compiles is enough to confirm it.